The batter and pitcher cards in the hit-scene play UI decide whether to show in AL style by comparing the attacking team's league against an old league constant. Elsewhere in the project, league checks are being brought onto one shared league enum, with the American League as its AL value. This screen still uses the old name. It needs to use the same league definition as the lineup save code and the rest of the project. Otherwise the card display can fall out of step with how teams are sorted and stored, or stop building once the old enum is retired.

In SetPlayerInfo, HDLPlayUI gets the HDLSceneManager and then calls DisplayPlayerCard twice, once for the batter card and once for the pitcher card. The third argument is a bool. It is true when the attacking team's simulation data has an m_eLeague that, cast to int, equals BASEBALL_LEAGUE.eBL_ONE cast to int. That old constant is one of several names the codebase has used for leagues. The lineup DB classes compare against LEAGUE_TYPE.eLT_AL and LEAGUE_TYPE.eLT_0_AL, and they are moving to TEAM_LEAGUE.AL. This file should follow so that "is this team AL" means the same thing everywhere.

The fix is to swap BASEBALL_LEAGUE.eBL_ONE for TEAM_LEAGUE.AL in both calls. I could also drop the int casts and the redundant "? true : false", or pull the league check into a local variable. I'm leaving those alone to keep the change to the name only, matching how the other files are handled. The casts also keep the comparison valid whatever enum type m_eLeague is declared as.

The edge case is the numeric value. With the casts, the result depends only on TEAM_LEAGUE.AL having the same integer value that eBL_ONE had. I need to confirm that before relying on it, or a league could quietly switch card style. Any other remaining use of BASEBALL_LEAGUE still needs a search, along with the enum itself. A test should pin down that an AL attacking team gets true and a non-AL team gets false, for both the batter and pitcher cards.